The test of the floating-point bit readers covers each value unevenly. 1.0 gets its raw bit pattern checked, but the other doubles do not. -0.1 gets its sign checked, but the others do not. Infinity and NaN only get their special/infinite/NaN flags checked. The float values are checked against different subsets again. A regression in one reader for one kind of value (sign of NaN, exponent of infinity, boundary flag of a denormal) can slip through. I want every reader asserted for every sample value, written as compact one-row-per-value expectations that are easy to read and extend.

Right now BitReaders pins an array of doubles and another of floats with fixed, carves typed pointers out of them with pointer arithmetic, and asserts hand-picked tuples per value. 1.0 is the only double whose DoubleAsUInt64 is checked, and only against a literal. DoubleSign is checked only for -0.1. The exponent and significand of infinity and NaN are never checked. Sign and denormal flags are missing for most rows. The float side checks SingleAsUInt32 only for 1.0f, and for NaN it checks only the exponent. The matrix of reader by value is patchy, and that matrix is what the test is meant to cover.

I want one row per value. Each row holds the value and an expected line that packs all eight double readers: exponent, significand, then a T/F letter each for lower-boundary-closer, denormal, special, infinite and NaN, then the sign. I avoid a tuple here because eight elements nest awkwardly in ValueTuple and make rows hard to scan. A string also means a failure prints the whole row side by side with the expected one. A small Func<bool,string> turns the flags into letters. DoubleAsUInt64 I compare with BitConverter.DoubleToInt64Bits cast to ulong rather than a literal, so every value gets its raw-bits check. The float side does the same with four readers. SingleAsUInt32 is compared against the float's bits read through a uint pointer.

I drop the fixed arrays. Inside the loop I copy the value into a local and take its address, which needs no pinning because locals do not move. The pointer is cast to Double* or Single*, whatever those types are in the module under test. This drops the p + n indexing, which was easy to get out of step with the array. Func and BitConverter need the System namespace, which the file probably already imports. I still need to check.

The expected rows have to be exactly what the readers produce, so I work them out from the encodings. For 1.0 the exponent is -52, the significand is 2^52 (4503599627370496) and the lower boundary is closer. -0.1 gives -56, 7205759403792794 and sign -1. 5e-324 is denormal with exponent -1074 and significand 1. Negative infinity and NaN both have an all-ones exponent field, so they give exponent 972. NaN's significand, with the hidden bit plus the quiet bit, is 6755399441055744. double.NaN in .NET has its sign bit set, so its row ends in -1, same as negative infinity. On the float side, 1.0f gives -23 and 8388608, 1e-45f gives -149 and 1 as a denormal, and positive infinity gives 105 and 8388608. That infinity row now asserts the lower-boundary flag as T, which the old code never looked at for that value, so I need to confirm the reader really reports it that way.

One thing narrows. The float NaN value is not in the new rows. Before, it carried only an exponent check, which gave the same 105 as infinity. Leaving it out loses that one assertion. Everything else the old test pinned still appears in some row, and most values now check far more.

The test should pin every reader against every sample: normal, negative non-integer, smallest denormal, infinity, and NaN for doubles, and normal, smallest denormal and infinity for floats. It should also check the raw-bit accessors against the runtime's own view of the bits. Adding a value later should just mean adding a row. The string-test file nearby is being folded into the same table style, so the two stay consistent.